A new player's very first race, the tutorial stage, currently throws every hazard at them: a slowing trip, spikes, dark fire and a fall. That is a harsh welcome for someone who has never played. The first stage should be a clean run with no hazards, and the showcase of each hazard reaction should live on a later stage with the same theme, added to the map as one more set stage. The race tests that check trips, burns, falls, movers and the background should keep passing against that later stage.

Today the race tests in this file all run on stage 0. The `Race` helper starts a new player and, for stage 0 only, goes through the map: it presses `LevelButton0`, waits for a `LevelSummary`, and presses its `yesButton`. Any other stage goes straight through `GameController.instance.PlayCampaign(stage, true)`. After either path it waits for the countdown and wraps the local player's director in a `Watch`. The hazard tests then expect, on that stage, the event sequence Trip, InheritVelocity, Respawn, Burn, Respawn, FallHole, Respawn, and look up the single `AnimatedSlowHazard`, `DarkFireHazard` and `FallHazard` in the scene.

The stage builder is about to stop putting hazards on the stage named Stage0 and return before the Hazards track is filled. The map also grows from four to five set stages. So stage 0 will no longer have any of the hazards these tests rely on, and `FindObjectOfType<AnimatedSlowHazard>()` would come back null. Every test that uses stage 0 for hazards needs a stage that still has the meadow layout.

The theme comes from the stage number modulo 4. Stage 4 is the new fifth stage and, if Meadow is theme 0 as the first-stage comment suggests, it gets the same meadow hazard set that stage 0 used to have: the slow at 12, spikes at 26, fire at 52, and the rest. That makes stage 4 the natural replacement, rather than rewriting the assertions for some other theme's hazards. I'll pass 4 wherever 0 is passed: the trip, fire and fall tests, the background layer test, and the direct `StageController.instance.LoadSetStage` call in the mover test. I'll also rename the first test from "TheFirstRace…" to "AMeadowRace…", since it is no longer about the first race.

The map-button branch in `Race` only ever covered stage 0. Keeping a special path just to start a hazard-free tutorial stage that these tests no longer use adds nothing. Pressing a fifth level button as a brand-new player is also risky, because a new player probably hasn't unlocked stage 4. So I'll drop the branch and have every stage start through `PlayCampaign`, and update the summary comment to match. The map-button flow, if it still needs coverage, belongs in a test of the map itself.

There are things I still need to check. The mover test expects a `MoveLinearScript`, a `MoveSineScript` and a `MoveBatScript` on the loaded stage. I need to confirm those come from `Scenery` or otherwise exist on Stage4 and not only on Stage0. Scenery runs before the early return, so a clear Stage0 keeps its scenery, but whether stage 4 has movers depends on how they are placed. The background test compares the last background image's right edge with `currentStage.GetLength()`, which should hold for any stage whose layer is built the same way. The 20 and 30 second run limits assume the hazards sit at the same distances as before, which they should since the meadow placement is shared.

The tests should pin down that a meadow race on stage 4 produces exactly the same event sequence as before, with each event near its hazard's x. They should also check that a trip slows without killing, that the fire burns three tenths of a second after it is touched, and that a fall respawns at the hole even while the player is invincible. A separate check that stage 0 now has no hazards would also be worth adding, to lock in the clear tutorial run.